When I use Add Mask > Brush, the new mask layer isn't handled consistently once I leave the panel. If I fill it and go Back, undo should first empty the mask and then remove the layer as one "Create" step, and redo should bring both back in order. An image layer added before it must never be affected. If I go Back without making any mask, the empty new layer should simply go away. Clear from the layer's menu should count as a real, empty mask: the layer stays and nothing errors.

Today the only coverage for this flow is a test that fills a freshly added mask layer and checks four things: the fill fills the mask, undo empties the mask, redo refills it, and the layer survives. Undo walks back only one step, so it never checks how the layer's own creation sits in history. It also never checks what happens when the user leaves the panel. Back is the point where the panel decides whether the new layer is kept, and that path is untested. Its recording and removal logic needs a careful look.

The behaviour I want is this. A layer made by Add Mask > Brush that has a mask when the user presses Back is recorded as made. Undo takes off the fill ("Modify Mask 1") and then the layer itself ("Create Mask 1"). Redo replays them in reverse, "Create Mask 1" and then "Modify Mask 1". A layer left with no mask at Back is removed outright, with nothing to undo. Because creation is only recorded at Back, there is a risk the undo of that creation lands on the wrong layer. So the test first adds an ordinary image layer through CreateLayer, which is made at once. Then it checks that this image layer is still there after all the undoing and redoing.

The second gap is Clear. ClearLayer in LayerManipulator runs the mask action through PerformLayerMaskAction and composer.ClearMask(). It never marks the layer as having a mask. On a brand-new mask layer that probably means the layer still looks maskless, so Back would throw it away even though the user explicitly chose Clear. It may even fail, depending on how the mask action treats a layer with no mask. An empty mask is still a mask. So I'll call SetHasMask(true) on the layer before clearing, the same way Fill leaves a full mask that the layer keeps. The alternative is to special-case Clear in the panel's Back handling. That would split the "has a mask" rule across two places, and setting the flag in the manipulator keeps it in one.

In the tests, both menu actions are recorded the way the layer's view model records them. The undo closure captures StoreAdjustmentLayerState before the action and hands it to RestoreAdjustmentLayerState, and the step is named "Modify " plus the layer name. I'll pull this into a small private helper that takes the layer and an action over its id. Then Fill and Clear go through the same recording without copying the closure pair.

The main test opens the masking panel and collects ImageHistoryStepChanged names into a list. It creates a 2×1 PPM image layer, adds "Mask 1", shows the brush, fills, and goes Back. It then undoes twice and redoes twice, capturing the filled mask, the emptied (null) mask, and whether the layer is gone after the second undo. Next it adds "Mask 2", shows the brush, and goes Back with no mask. The assertions pin down several things: the exact order of the four step names; the mask as [1f, 1f] after fill and null after the first undo; the layer gone after the second undo and present again with a full mask after redo; "Mask 2" absent; and the image layer present.

The Clear test adds a mask layer, shows the brush, and runs Clear through the helper, using Record.Exception so a throw becomes a clean assertion. It checks that no exception came out, that the mask reads [0f, 0f], and that after one undo the layer is still in the composer. That last check confirms Clear's own step undoes only the mask change and does not remove the layer.